In the Plant 3D host, the loader loads two separate add-in assemblies. The Plant 3D one is meant to be merged into the main AutoCAD add-in, which checks for a Plant project itself. Under Plant 3D, the single assembly should load and initialize only once, while still serving both plain and Plant drawings.

Today, when the host product is "PLNT3D", the switch builds two PluginHandler objects. One uses REAL_PLUGIN_FOR_PLANT3D, the other REAL_PLUGIN_FOR_xxCAD. Once both constants name the same DRALAVIK.AutoCAD.Plugin.dll, building two handlers would load the same assembly twice. It would also probably run its extension Initialize twice, because the handler now creates and initializes the app extension itself. Dispose already calls Terminate on AppInstance, the instance Init created. That has already changed as well, so Terminate runs on the AppInstance that was initialized.

So for Plant 3D I point PluginAutoCAD at the same handler as PluginPlant3D. I do not construct a second handler for the shared file. The comment needs updating: a load failure still leaves PluginAutoCAD unset. Disposal still needs a look. If both fields are disposed, the shared handler gets Dispose twice. I believe IsDisposed guards that, but I should confirm. A test should check three things under PLNT3D: the two fields refer to one handler, Initialize runs once, and Terminate runs once on that same instance.